The public method UpdateRectObjects takes a parameter named "activaPage", which is misspelled and reads oddly at call sites and in IntelliSense. Callers should see a clear name for the page that is to become active after the layout is rebuilt, with no change in behavior.

UpdateRectObjects rebuilds the list of transforms in the layout, then reads pageSizes at the requested index to set activePageValue, recomputes differenceOfSizeRects from sizeOfActiveRect and sizeOfNonActiveRect, and finally calls SetActivePage with the same index. Its parameter is called activaPage. That is a typo, and it is exposed on a public method. I'm renaming it to page and updating its two uses inside the method, the pageSizes lookup and the SetActivePage call. The logic stays the same, including the comment that the index is read before SetActivePage applies it.

Plain C# positional calls are unaffected by the rename. Any caller that passes the argument by name, as in activaPage: x, stops compiling, so other files that name it probably need updating too, and I still need to search for those. No new test is needed. Existing behavior around out-of-range indexes into pageSizes does not change.